An image widget is added through a dialog that has no headline field. The rendered page should contain only a figure with the picture, and no empty headline element. A blank heading is invalid, useless markup and confuses screen readers and styling. This needs a test to lock it in.

Only a test is being added. I don't know whether the image template already skips the heading when no headline is set, so the test has to pin the behaviour either way. If it fails, the template needs a fix next. I'm following the pattern of the existing rendering tests: set up a SchedulerProject, use RenderingBuildTests.addWidget to put an "Image" widget on site.Home with just a caption ("Torte"), then build and fetch the built page HTML.

I'm asserting two things. First, a figure with class "image" is followed directly by an img element, allowing whitespace in between. That shows nothing, including a heading, sits before the picture. Second, the literal string <h2></h2> must not appear. The first check also covers a heading with attributes or different spacing, which a plain string check would miss. The second states the intent directly. The caption is set so the widget is not fully empty and still renders.